The activity reward list item throws an index-out-of-range error when its prefab has fewer reward slot children than the maximum reward count. The reward list should still display. Rewards beyond the available slots should simply be skipped, as a missing slot already is.

The refresh loop runs iIndex from 0 up to ActivityRewardListItemData.MAX_REWARD_COUNT and reads m_rewardItem[iIndex] directly. The comment there assumes every RewardItem child was found in Awake. When a prefab variant carries fewer RewardItem children, the list is shorter than MAX_REWARD_COUNT and the indexer throws, which probably aborts the whole refresh. The loop already handles a null slot or a null info by taking the skip branch. So the smallest fix is to treat an index at or past m_rewardItem.Count as a null slot and let that branch handle it.

I considered looping to the smaller of the count and the maximum instead. That would change which iterations reach the null branch, and I haven't checked what that branch does beyond skipping. Guarding the lookup keeps the current flow intact. kData.allReward[iIndex] is still indexed up to the maximum, and whether allReward is always that long still needs a look. A test should cover a list shorter than MAX_REWARD_COUNT and confirm the refresh completes without throwing.